The friend list row no longer matches the code around it. The platform layer, the friend data class and the friend-list tab enum now use different member names, and the row still calls the old ones. The row needs to call the current names so the project builds and the friend screens work again. Each tab should look and act as before: home, received requests, recommendations and search results. That covers which buttons show, how a friend request is sent, and how the bound profile picture and platform friend info are found.

The scroll slot reaches into three other places. It calls the platform object to get the table that maps a friend's bound social ID to a picture entry, and to look up a platform friend's info. It reads a friend's bound social ID from the CommonFriend it shows. It also switches on FriendListUIControl.FRIEND_LIST_TYPE to set up its buttons and to pick the flag sent with a friend request. All of these now go through old names. The control class already compares against FRIEND_LIST_TYPE.JACK and reads GetFriendAppId() from friends, so the slot is the part that has not caught up.

The fix is mostly renaming, but the tab mapping has to be right because the meanings are not obvious from the new names. The home list, which shows the home button, becomes JACK. The received-requests list becomes REQUEST. The two cases that fall through together become RECOMMEND and SEARCH: "request others" becomes RECOMMEND and "found others" becomes SEARCH. The request button logic must keep its current split. SEARCH passes false to TouchSendRequestButton and RECOMMEND passes true. If those two get swapped, the code still compiles and quietly sends the wrong flag, so I map each old value by what it meant, not by where it sits. The comment above that branch still names the old recommend value. I should probably bring it in line while I'm there, though that is cosmetic.

For data access, the bound-table check now takes the platform's social-ID table from GetSnoToSocialId(). The friend's bound ID comes from GetFriendAppId(), both in the debug log and as the key for the photo lookup. Platform friend info is fetched with GetFriendInfo() using that same app ID. I'm keeping the ID the same in all three places so that the photo key, the info lookup and the log all refer to one value. The control side already builds its profile-image request from GetFriendAppId(), so the dictionary keys that come back should match what the slot looks up.

I'm not changing any behaviour around these calls. The platform null checks stay. A zero key still means no lookup. A list type the switch does not handle still leaves the row's previous button state, as the comment says. The CheckBoundTalbe name keeps its odd spelling because the scroll manager now calls it directly to refresh photos on visible rows. Renaming it here would break that caller.

Other files change along with this: the control, the scroll manager and the settings screen each move to renamed members. Before calling this done I still need to check that GetSnoToSocialId, GetFriendInfo and GetFriendAppId exist with the argument and return types the slot expects. In particular, GetFriendInfo should take a long and return GamePlatform.MyFriendInfo or null. I also need to check that nothing else still refers to the old enum values.

A test should set up a slot for each of the four list types and check which buttons are active. It should press the request button on SEARCH and on RECOMMEND rows and check the boolean passed to the manager. It should give a friend with a non-zero app ID a table entry and check that the photo path is taken. It should also check that a friend with a zero key triggers no lookup.